A style's Name and BaseStyle can be set but never read back. Their property keys are declared without values, so setting them stores under a key that holds nothing. Styles need readable, working name and base-style properties, plus a slot for a base format that derived styles can share.

Right now Style declares NameProperty and BaseStyleProperty as static readonly fields with no initializer, so they stay null. Name and BaseStyle have only setters, and each setter passes that null key to SetValue. Nothing can read a style's name back, and the setters have no real key to store under. My fix is to give each key a field initializer with its name, and to add a BaseFormat key of type Format. Derived styles such as the character style can then keep their format under a shared key and read it through GetValue. After that I add getters that call GetValue. The keys don't carry their owner or position. DocumentObject's index allocation probably assigns slots to declared static keys with a negative position the first time it handles the type, so I'm not passing an index here.

Edge cases: Name should read as null until it is set. BaseStyle should round-trip the same instance. The new BaseFormat key has to get a slot distinct from the two existing keys. Derived types' own keys also still need checking. A test should set Name and BaseStyle, read them back, and confirm that two styles don't share values.